The ETA calculation in the progress-tracking support code is cluttered with redundant casts: a needless `(long?)` cast on the record total and a cast of the nullable ETA back to `TimeSpan`. This is part of a wider code-analysis cleanup. The goal is clearer, warning-free code with identical ETA results.

The ETA block runs only when `EndpointTotalRecords` is non-null and `EndpointProgress` is between zero and the total. Inside it, `avgTicks` is multiplied by `((long?)EndpointTotalRecords)`. That cast adds nothing, since the operand is already nullable and lifted multiplication gives a `long?` either way. `totalTicks.Value` is still read afterwards, so the nullable result has to stay. The running-average update casts `ETA` to `TimeSpan` inside an `ETA.HasValue` branch. `ETA.Value` says the same thing more directly and cannot throw there, because the branch has already checked for a value.

I am only simplifying the syntax and not restructuring the average. Averaging the previous ETA with the fresh remaining time stays as it is, and so do the guards. The same kind of tidy-up is going on elsewhere: renaming a parameter called `String`, dropping unused locals, and simplifying the hash-record variables. No behaviour changes. A test should confirm that the ETA values for a given elapsed time, progress and total are unchanged, both on the first computation and on later averaged ones.